The Clone method on the WelkeGroepen request list copies its data through a local variable that only aliases `this`, which makes the method harder to read than it needs to be. Tidy it so the intent is plain, without changing what Clone produces.

Right now `Clone` on `ListCydetec_Switchboard_GroepsBeheer_WelkeGroepen_Verzoek` declares `lst` and sets it to `this`. It reads `FieldName` and `ParentClassIdentifier` from `lst` and iterates `lst` to add `item.Clone()` for each element to a fresh list. `lst` is never reassigned, so it is only a second name for the current instance. A reader may stop and wonder whether it refers to something else. I'll drop the alias and use `this` directly. Behaviour stays identical: the same metadata is copied and every item is deep-cloned in order.

The same pattern appears in the sibling lists for MogelijkeLeden_Verzoek and WelkeGroepen_Antwoord, so I'll change those the same way to keep the generated-style lists consistent. Other list types probably have the same alias and still need a look.

An existing or new test should check these things on the result:
- it is a distinct instance;
- `FieldName` and `ParentClassIdentifier` match the source;
- it has the same count, with each element cloned rather than shared;
- an empty list clones to an empty list carrying the metadata.